When a payroll record is loaded, the CFI remittance acts differently from the other remittances in the same row, such as GSIS GFAL, COMP, Consoloan, Policy Loan and EML. Those follow whether the payroll is new or already saved. CFI is always treated as if the payroll were new, even for a saved payroll. Saved payrolls should show CFI the same way they show the other loan deductions, so that amounts and counters stay consistent when a record is reopened.

In the reader loop that builds the payroll model, each remittance field except GSIS_Premium is filled by SetRemittance. It takes the remittance id, the amount, the max and counter columns, and a flag for whether the payroll is new. Every remittance in the block passes isNew, except CFI, which passes a hard-coded true. So for an existing payroll, CFI goes through SetRemittance's new-payroll path while its siblings go through the saved-payroll path. I have not checked exactly what SetRemittance does differently on that flag, but it probably changes how the counter or amount is taken from the stored values. If so, a reopened payroll could show a CFI counter or amount that does not match what was saved.

The fix is to pass isNew for CFI like the others. I don't see any reason in the surrounding code for CFI to be special-cased: it reads the same cfi_id, cfi, cfi_max and cfi_ctr columns in the same shape as the rest. The hard-coded true looks like an oversight, not a rule. Before settling on that, I still need to check whether anything that saves or recomputes CFI relies on it always being treated as new. A test should load a saved payroll that has a nonzero CFI counter. It should check that the CFI remittance matches what SetRemittance returns for the saved-payroll path, the same way GSIS_GFAL does. A new payroll's CFI should come out unchanged.